After a scene reload, or when a second WindowManager exists in a scene, duplicate managers are kept alive across loads. Closing a window whose panel is missing leaves its GameObject behind. Reordering the window stack can fail when an entry has no panel. The window stack should stay consistent, leave no orphaned windows and have a single persistent manager.

Right now Awake calls DontDestroyOnLoad on every WindowManager, even when _instance already points at another one. Each reload or stray copy therefore adds a permanent duplicate. I'll mark the object persistent only when _instance == this, which matches what PopupManager is getting. The extra copy is then left alone and not pinned. Whether it should also destroy itself is probably a separate question. The z-order loop calls SetTransitionZOrder on _listWindows[i].Panel without a null check, so a window entry without a panel can break the reorder. I'll skip the call for those entries but still record Z and _currentZ.

In the close path, a window with a panel is destroyed by DestroyWindowOnDismissDelegate after the dismiss transition. A window without a panel is only removed from the list and its object is never destroyed. Adding an else branch that calls DestroyObject(_window) fixes that. Tests should check that a panel-less window really disappears on close. They should also check that the stack reorders with a null Panel and that loading a scene twice leaves one persistent manager. PopupManager's timed close now waits for WindowManager.Instance.Window to match, so Window needs to stay accurate after these removals.